The web content view models live in the UI layer and use an awkward "PageModal" naming. They should move into the view models area with consistent names for the modal screen, the tab-pushed screen and their shared base. The navigation service and other callers must keep opening web URLs as modals without any change in behavior.

Today the navigation service imports Bill.UI.WebContent. When OpenWebUrlAsync is asked not to use the webview, it encodes the URL with UrlHelper.UrlEncode and pushes a PageModalWebContentViewModel built from the encoded URL, the label and StatisticsInfo.Modules.None. Otherwise it hands the URL to LinkService. The web content screens are being regrouped under Bill.ViewModels.WebContent. The shared logic goes into WebContentViewModelBase: the URL or URL provider, the title and subtitle, the forward button, history keeping and the page-loaded command. WebContentModalViewModel and WebContentViewModel derive from it.

In this file I only switch the using to the new namespace, construct WebContentModalViewModel, and update the doc comment so it names the new type. The positional arguments still match the new constructor (url, title, statisticsInfo), so the call needs no other change. Callers that passed the statistics module by name must now call it `statisticsInfo:` and not `module:`, as the Tombola code does. Other uses of the old names probably need a look as well. A test should check that notOpenInWebview pushes the modal view model with the encoded URL and the label.